When the big boss dies, the code that sets up the upward position tween in biggBossDeadTrigger is hard to read. It rebuilds the boss's current position component by component through this.gameObject.transform. The tween should start at the boss's current world position and rise 1.0 unit, written more simply and with exactly the same behaviour.

Right now, when a TweenPosition component is present, I set its from to a new Vector3 built from the x, y and z of this.gameObject.transform.position. I then set to from the same three values with 1.0f added to y, and call Play(). Writing this.gameObject.transform is redundant, because a MonoBehaviour's transform property already refers to the same Transform. Rebuilding from from its three components only copies a Vector3, and assigning Vector3 copies by value anyway.

I'll assign transform.position directly to from, and build to from transform.position with y raised by 1.0f. The behaviour stays the same: the same start point and the same one-unit rise in world space. I'm keeping the repeated GetComponent<TweenPosition>() calls as they are to keep this small, though caching the component once would be a reasonable next step. I'm not changing whether the tween treats these values as world or local coordinates. A quick check should confirm that the boss still tweens from where it died to 1.0 unit above it.